When I cancel the account lookup for the control account or the default account on the transfer correction form, the field is refilled with the account stored on the audit record, not one I picked. After a cancelled lookup the field should be empty instead.

In both lookup handlers, the else branch probably runs when the selection dialog does not return a choice. That branch writes this.mBo.PersonalAccountAuditAObject.ControlAccountID, or DefaultAccountID, back into ControlAccountIDEditPanel or DefaultAccountIDEditPanel. So after a cancel the panel silently shows the stored account. That looks like a confirmed choice, and it can be saved unnoticed.

The fix is to set the text to an empty string in those else branches. That way a cancelled lookup never invents a value and the user must pick an account explicitly. I keep the rest of each handler as it is, including the selected-value path and the VException handling. Both account fields behave the same way, so I change both the same way.

The existing test looks up the control account after SaveAction, cancels, and then expects "1400". It needs to assert an empty ControlAccountIDEditPanel after the cancel. Then a lookup with OK on the first entry should give "1400". A matching check for the default account field would be worth adding.